In a quick match, the game always ends after four rounds, even when the opponent plays fewer. Against an opponent whose tier plays only two rounds, the match runs past its real length. A quick match should end after the opponent's number of rounds, which is what the summary already counts, so that the match is counted as played and the quick end-of-match menu appears.

Right now, when a round notification arrives, CURRENT_ROUND_NUMBER is set and the match ends once it goes above 4, in every mode. Quick match opponents don't all play four rounds, though. TeamManagementScript.NUMBER_OF_ROUNDS holds the opponent's count, and SummaryMenuManager counts rounds that way, so the hard-coded limit disagrees with the summary for shorter opponents. I'll make the limit depend on the mode: NUMBER_OF_ROUNDS in QUICK_MATCH, 4 everywhere else. Using NUMBER_OF_ROUNDS in every mode would be simpler, but I don't know that it's set correctly outside quick match, so the other modes keep their current behaviour. The comparison stays strictly greater-than, which means the notification after the last round triggers gamefinished(). I'll also update the nearby comment.

The test should seed the random generator so that a two-round Oceania opponent is drawn. It then plays the match to the end and checks three things: MatchEndMenu_Quick appears, CURRENT_ROUND_NUMBER is 3, and exactly one match is recorded as played.